In the miracle shop, an item whose icon sprite has no "UI_PetLock" child throws a NullReferenceException while the item is being set up. The rest of the item's setup is then skipped and the cell comes out broken. The pet-lock indicator should show only when the icon actually has one: items without it should simply not get a lock. This applies to all three places where shop items are populated.

In each of the three setup paths of MiracleShopItem, after the icon and rune lock are set, the code looks up "UI_PetLock" under itemSpr's transform and checks whether `.gameObject` is null before toggling it active when `itemConfig.atlasType == 1`. That guard is wrong. FindChild returns null when the child is missing, so reading `.gameObject` on the result throws before any comparison is made. If the lookup succeeds, the gameObject is never null, so the check can never be false. The guard protects nothing, and any icon prefab without that child crashes the setup.

The fix is to test the Transform returned by FindChild against null instead of its gameObject, and to do it in all three places, since they are copy-pasted. I could cache the lookup in a local to avoid calling FindChild twice. I'll keep the edit minimal and match the existing style, because the double lookup is cheap. The body stays the same: active when atlasType is 1, inactive otherwise. A test should build an item whose itemSpr has no UI_PetLock child and check that setup completes without an exception. It should also check that, when the child exists, its active state follows atlasType == 1 in each of the three paths.